The webcam effect script misbehaves over time. The camera keeps running after the object is gone. Every refresh leaves another texture behind, so memory grows. The brightness average drifts upward because it builds on earlier frames. The mirrored half is off by one column and writes past the texture edge. All four should be fixed.

ChangeTexture builds a fresh Texture2D from the webcam size on every call and assigns it to tex2. The previous texture is never released. Texture2D objects are not reclaimed just because nothing points at them, so they pile up for as long as the effect runs. I will keep a reference to the texture the script created and Destroy it before making the next one. I only destroy what the script made itself, so a texture coming from somewhere else is left alone. Nothing stops the WebCamTexture either. I will stop it in OnDestroy so the device is released when the object goes away.

Averagebright adds pixel values into avg but never resets it. Each call therefore starts from the previous total, and the result drifts, which skews the cutoff. I will reset avg to zero at the start of each pass.

The mirrored write uses width minus i. At i equal to 0 that lands one column past the last valid index, and the mirrored write never reaches column 0. The index should be width minus 1 minus i.

Tests should check three things. A repeated average on a static frame should give the same result each time. Repeated refreshes should not increase the live texture count. The mirror should map column 0 onto the last column.